The app's login, user-lookup and sign-up calls each point at their own hard-coded service address. Moving to another backend means hunting down every literal. All of them should use one shared base address. Separately, sign-up needs to receive photos from the device's media service as they load.

Right now AddUserAsync in the sign-up view model builds its HttpClient with a literal BaseAddress. The login and GetUser calls elsewhere hard-code different hosts and prepend them to the "api/SQL/..." paths. Because the endpoints differ per call, they can drift apart. I'll point them all at App.BaseUri. Since the other call sites concatenate "api/SQL/Login" straight onto it, BaseUri has to end with a trailing slash. That same slash is what makes it work as a Uri base here. I still need to check that App.BaseUri is defined that way, and I should grep for any remaining literal hosts.

In the constructor, the view model already stores IMediaService and creates the MediaAssets collection. Nothing listens to the service's OnMediaAssetLoaded event yet, so I'll subscribe in the constructor. The handler will probably add to MediaAssets off the UI thread, which the collection-synchronization registration already allows. The view model never unsubscribes, so it lives as long as the service; that is worth checking. A test should confirm that a raised event adds an asset and that sign-up posts to the shared base address.